The setup program shows its version to the user straight from the informational version. When the build appends metadata after a '+', such as a commit hash, that suffix shows up in the displayed version. The user should see only the plain version, with no build metadata.

Today ProductDisplayVersion reads the AssemblyInformationalVersionAttribute from the entry assembly and returns it as is. It falls back to ProductVersion only when the assembly or the attribute is missing. The informational version can carry semantic-version build metadata after a '+', probably added by the build tooling, and that text reaches the user unchanged. I want to keep the informational version as the source, so prerelease labels like "-beta" still show. I just cut everything from the first '+' onward, which splitting on '+' and taking the first piece does.

I also want to handle an empty attribute value. The current null-coalescing only catches null, so an empty string would be shown as an empty version. I'll check with string.IsNullOrEmpty and fall back to ProductVersion for both cases. A string with no '+' comes back unchanged, and so does one that contains only a prerelease suffix. A value that starts with '+' would leave an empty result; that case seems unlikely, but it still needs a look. Tests should pin down four cases: metadata stripped, prerelease kept, empty or missing attribute falling back to ProductVersion, and a value with no '+' passing through.